The database backup can hang or fail to produce a file. The batch-based backup sometimes never returns when the batch prints a lot, and the direct mysqldump backup leaves no usable .sql file at the configured backup path. I want both backups to finish reliably however much output the tools write. The mysqldump backup should write the full dump to the timestamped backup file. When a tool exits with a non-zero code, its error text should still appear in the message box.

In the back.bat path, the process redirects standard input and standard error, and probably standard output too, which needs a check. After `Start` it calls `WaitForExit` straight away and reads `StandardError` only in the failure branch. If the batch writes more than a pipe's buffer to either stream, it blocks on the write while we block waiting for exit, and the app stalls. The mysqldump path has the same waiting pattern. It also appends `>` plus `backupFile` to `arguments2`. Redirection to a file is a shell feature, and with redirected streams `Process` does not run through a shell, so mysqldump probably gets `>` and the path as literal arguments. The dump then goes to a stdout pipe that nobody reads, and on a real database that pipe fills quickly.

For the batch, I'll start draining stdout asynchronously with `BeginOutputReadLine` and read stderr to the end before `WaitForExit`. The `err` variable then exists outside the failure branch, and the existing newline stripping still works on it. For mysqldump, I'll drop the redirection from the arguments. After writing the password, I'll start `StandardError.ReadToEndAsync` and copy `StandardOutput.BaseStream` into a file created at `backupFile`. I copy the raw bytes rather than reading text so the dump's encoding is not changed. The failure branch then takes `errRead.Result`. Reading both streams at once matters because a blocking read on one stream can still stall the tool if the other stream fills.

One edge case: if the backup directory doesn't exist, `File.Create` throws, and that happens inside the existing try. A test should run a dump of a database large enough to fill the pipes and check that it completes and the file holds the full dump. It should also use a wrong password and check that the stderr text shows on a single line.